Every time a learner's session progress is recomputed, the whole class's rows in the in-person report are rewritten with the class's sessions, even when the class's sessions cannot have changed, such as when only a learner's status on a session changes. For a large class, or when many learners are updated one after another, this repeats the same class-wide work again and again. The class's report rows should be brought up to date with its current sessions when a learner is put on a session, and not on every per-learner recalculation.

Right now the private helper AtualizarAulas does two things. It recomputes one learner's rows for the class: StatusNaTurma, the course status and DataConclusaoCurso, based on attended, missed and dispensed sessions. Then it calls RepositorioCursoPresencial.AtualizarAulasDaTurma for the whole class. The first part is per learner and belongs there. The second part is class-wide and only depends on which sessions the class has. Because it is tied to the helper, every caller of AtualizarAulas pays for it. Inserir is one caller, and the helper is probably also reached from status-update paths that cannot change the class's session list.

The one place where the class's report rows really need refreshing is Inserir. It can enroll the learner in the class and add their report row dated by the session. After that, the class's rows should reflect the sessions the class has now. So I am moving the class-wide call out of AtualizarAulas and into Inserir. It runs after AtualizarAulas, inside the same transaction and before Commit, so a failure still rolls everything back together. Inserir only receives idAgenda, not the class id, so I read IdTurmaPresencial from Agenda for that session within the transaction. I could add an idTurma parameter to AtualizarAulas and keep a flag to decide whether to refresh. But that keeps the class-wide concern inside a per-learner helper, and a single scalar lookup is simpler.

The doc comments need to follow. The sentence saying the class's report rows get its sessions moves from AtualizarAulas to Inserir's summary, which now says the rows get the sessions the class has now. Edge cases: the session is assumed to exist and to carry a class. If IdTurmaPresencial were missing, ExecuteScalar<int> would not give a usable id. The earlier statements in Inserir already depend on the session row, so this probably holds. I still need to check the other callers of AtualizarAulas to confirm none of them relied on the class-wide refresh, for example a path that adds or removes sessions.

A test should check a few things. Inserting a learner leaves every report row of that class carrying the class's current sessions. Changing only a learner's status still updates that learner's StatusNaTurma and conclusion date correctly. A rollback in Inserir leaves the class rows untouched.